In itemEnhanceData, two local names make the code hard to read. The row object built for each CSV line while loading is called `temp`, which says nothing about what it holds. GetValue's level parameter is named `m_LV`, which looks like a member field, so readers may think the method reads object state. I want these renamed so the loader and the lookup describe themselves. Loading and lookup results must not change, so the rename carries no risk of a behaviour change.

The loader walks dataTable from MoveFirst until IsLineEmpty is true. For each row it creates an itemEnhanceCSV, reads "type", "attri_type" and "level_1" through "level_10" into it, adds it to m_itemEnhanceDataMap keyed by m_Type, and then moves to the next row. The local is named `temp`, but it is the entry that gets stored, not a scratch value. GetValue(ushort itemType, ushort m_LV) switches on its second argument. Its doc comment says levels 1 to 10 are valid, and level 0, levels above 10 and unknown types all return 0. The `m_` prefix is the field convention used on itemEnhanceCSV's members, such as m_LV1, so a parameter with that prefix reads like a field and sits confusingly close to those names.

I'll rename the local to `enhance` and the parameter to `level`. Those names match what the code does and what the doc comment already says ("type 3 at level 4"). The local rename is purely local, but the parameter's name is visible to callers. The parameter's name is not part of the call signature, so positional callers need no changes. A caller that passes the argument by name as `m_LV:` would break, though, and I still need to search the project for that. I'll make sure every use inside the switch body now refers to `level`, and leave the case values and the returned fields as they are. The comment warning that Dictionary.Add throws on a duplicate type stays, and so does the Add behaviour.

No new tests are strictly needed, because the logic does not change. An existing or quick test is still worth running: GetValue for a known type at levels 1 and 10, plus level 0, level 11 and an unknown type returning 0. That would confirm the renamed switch still maps each level to the correct column.